The schedule test for the sync service changes its own expectations depending on when it runs. Before 7 in the morning it expects the "already run today" flags to be cleared; later in the day it expects them kept. That means it never pins down one rule, and it checks different things depending on the clock. The intended rule is that the flags are cleared on the first monitor tick of a new calendar day, not at a given hour. Pausing and resuming the service has no test at all. The test should check that the rule holds at any hour, and that pause/continue leaves the sync timer as it was.

Today the second half of Horario_reparte_los_intentos_y_marca_los_ya_corridos_hoy starts the service with both attempts already marked as run today. It fires timerMonitoreoLanza_Elapsed and then branches on DateTime.Now.Hour < 7. At night it expects "0:0 1:0" and the sync timer enabled. During the day it expects "0:1 1:1" and the sync timer off. That encodes an hour-based reset. It also means each run only ever checks one of the two paths, chosen by the wall clock. What I want is a date-based reset: all hours run today means nothing more is launched that day, whatever the hour, and the first tick on a later day clears the flags.

To test both paths in one run without waiting for midnight, I set the service's last-monitored date back by a day. The service probably keeps this in the private field fechaMonitor. The test already reads private fields by reflection, so I add a small setter next to Campo that writes a non-public instance field. The sequence becomes: tick and assert "0:1 1:1" with the sync timer disabled, then set fechaMonitor to yesterday, tick again, and assert "0:0 1:0" with timerBELDETORSync enabled. If the field name or its type is different, reflection will fail loudly, which is what I want.

For pause/continue I add a separate test with two cases. In the first, the only window is 23:00–23:59 with nothing due, so after OnPause and OnContinue the sync timer stays off and the monitor timer is back on. That one can still depend on the clock near 23:00, which I accept. In the second, a due hour is handed over by a monitor tick before the pause, and the sync timer must still be enabled after resuming. Whether OnContinue already behaves this way still needs a look in the service code.